If an expense ledger report is cancelled or its query fails, the data context instance it took from the builder never gets disposed. The lease stays held, and a later backup cannot get the exclusive session lock. A cancelled or failed report should give its instance back, the same way a successful one does.

Today GenerateReport in ExpenseLedgerReportQueryService takes either the supplied _dataContext or a new instance from _dataContextBuilder.GetInstance(). It disposes that instance only at the end, after the result is built, and only when _dataContextBuilder is not null. Any exception on the way skips that dispose, and cancellation through the token is one such exception. The builder's instance then leaks, so the exclusive session lock the backup needs stays blocked. Wrapping the body in try/finally would also work. Instead I'll use a using declaration that holds the instance only when the builder is set and holds null otherwise. That keeps the existing rule that the instance is disposed only when the builder is set, and it covers every exit path. I should check that disposing the instance twice can't happen now that the explicit dispose goes away.

For the test, I'll extend ExpenseLedgerTests. It calls GenerateReport with an already-cancelled CancellationToken and asserts that an OperationCanceledException, or a type derived from it, is thrown. Then it takes and disposes db.Builder.GetExclusiveSessionLockInstance(). That step would probably block or fail if the lease were still held.